The car room can show a friend's car, but it cannot be used to edit the player's own car. The room's preview car is a plain model whose part materials cannot be changed. The edit screens have nothing in the room to ask for several things they need: which part types cannot be edited and why, so those can be greyed out; a way to highlight a part and turn the camera onto it; a way to go back to the room's fixed camera points; and a way to put a chosen sticker onto the body. The room should support this editing flow.

The controller holds the preview car as a `ModelCar` and exposes it as `CustomModelCar`. It has a camera point that `LookAtPoint` sets, and nothing else for editing. The new edit group action hands `CarRoomController.Instance.CustomModelCar` to `CarManager.SetupRaceCar`. That method now tries `as CustomModelCar` so it can apply the body colour and sticker. With the field typed as `ModelCar`, that cast only succeeds if the right component happens to be assigned. I want the field and the property to be `CustomModelCar`, so the room car is always one whose part materials can change. The serialized reference in the scene probably has to be reassigned to the new component, and I still need to check that.

For the type list, `TypeSelectPanel.SetData` takes a dictionary of uneditable types keyed by index, and the buttons are indexed the same way. So I key the result by the position in `GameDataManager.PartsDataManager.GetEditablePartTypes()`, not by the enum value. The rule is that a type with no part in `partsDict` gets the text key "PART_NOT_FITTED". A null car marks every type that way instead of throwing. I make this static, because it only reads the car data. The same goes for the conversion from editable type to `PartsType`, which just forwards to `PartsDataManager.GetPartsTypeInMountPoint`.

For focusing a part, I set `SelectedParts` on the room car to a list holding just that type, for the highlight. I also record `LookedAtPart` and `LookedAtScreenPoint` as properties that the camera side can read. The numbered `LookAt` clears `LookedAtPart` before it sets `CameraPoint`. That way, going back to a fixed point through `LookAt` never leaves a stale part focus behind. The `_time` argument is accepted, but this method does not use it to animate anything. The camera movement itself probably lives wherever those properties are consumed, and that needs a look.

Applying a resource goes through `ResourcesManager.LoadPartsResource`, which is asynchronous. So the caller's callback has to run inside the load callback, and I null-check it. Only the body is handled: its material becomes a new `Material` copied from the loaded one, rather than sharing the resource's material, so later colour changes stay on this car. Other part types just call back with no visual change for now. This mirrors what `SetupRaceCar` already does for the sticker, so the two paths agree.

Tests should cover the following. A null car marks every editable index as uneditable. A car missing one type marks only that index, with "PART_NOT_FITTED". Selecting a part sets `SelectedParts` to exactly that one type and records the screen point. `LookAt` resets `LookedAtPart` to null and maps the number onto `CameraPointID`. `SetCarPart` for the body replaces the body part's material and then invokes the callback once. For a non-body type, it still invokes the callback.